On the home page, tapping tiles quickly one after another can leave a tile stuck in the light-grey highlight instead of going back to its styled background. Failures during a tile tap are also swallowed silently, so nobody can tell why a tap did nothing. The tile should always return to its normal colour, and tap failures should be visible in the app log.

The tile tap handler in HomePage reads frame.BackgroundColor into originalColor before it flashes the frame LightGray, and it writes that value back afterwards, both in the first flash and in the later 544 ms flash. If a second tap arrives while the first highlight is still showing, the captured "original" is already LightGray, and restoring it pins the tile grey for good. It also writes a local value that overrides the style. Rather than guarding with a flag or remembering a colour from some earlier point, I'll call ClearValue on VisualElement.BackgroundColorProperty. That drops the local value, so the style's colour returns whatever order the taps come in, and the originalColor variable is no longer needed.

The bare catch hides every failure. I'll catch Exception and log it through App.Log?.LogError, which needs the Microsoft.Extensions.Logging using. The null-conditional covers the case where the logger isn't set up yet. Separately, the running-jobs counter gets a lock object, because job messages update it on the sender's thread. A test should tap the same tile twice in quick succession and check that the frame ends up with no local BackgroundColor and shows its styled colour.